The FTP loader class is confusing to read and maintain. Two fields differ only by capitalisation, so the path for the lower-case "jobs" folder is easy to mix up with the "Jobs" one. The flag that decides whether MoveDir returns 0 or 13 has a name that suggests downloads only, but uploads clear it too. The constructor's form parameter has a one-letter name, and several catch blocks copy the exception message into a variable nobody uses. Please clean up these names and the unused variables without changing any behaviour, return codes or log text.

The class keeps two pairs of members that differ only by the case of their first letter: JobRemoteInternalPath and jobRemoteInternalPath, and JobDefaultInternalPath and jobDefaultInternalPath. One points at "/SMC/Jobs" and the other at "/SMC/jobs", both under "/mnt". In the path lookup that switches on the location code, case 1 returns the first and case 2 returns the second. A reader skimming that switch, or the constructor where both are built from "/mnt", can easily swap them, and nothing in the names says which one is the lower-case folder. I give the lower-case pair explicit names, JobLowerCaseRemoteInternalPath and JobLowerCaseDefaultInternalPath, so the difference shows in the identifier and not only in a single character.

In MoveDir the local bDownload starts true and becomes false whenever a per-file transfer throws. The download branch and the upload branch both clear it. At the end, true gives 0 and false gives 13. The existing comment already points out that uploads clear it too, so the name misleads. What the flag really tracks is whether every file in the loop was transferred, so bAllMoved fits. The special case in the download catch, which sets the flag back to true for one file type, stays exactly as it is with the new name. I also update the comment above the final check so it refers to the new name.

Several catch blocks are written catch(Exception ex) and then do nothing but assign ex.Message to a local s that is never read. That is dead code and probably produces compiler warnings. I could start logging the message instead, but that would change what goes into the log, and this pass is meant to leave runtime output unchanged. So I switch to catch(Exception) and drop the assignment. The log lines stay word for word the same, including the leading newline in the download error message. The comment in the single-file move method that says only the fixed message is logged remains accurate afterwards.

The constructor parameter f becomes poForm1. That matches the po prefix already used by poECUtils in the same signature, and it makes the assignment to oForm1 read clearly.

These are all private fields, locals and a parameter name, so nothing outside the class needs to change. C# callers pass constructor arguments by position unless they use named arguments. Renaming f would only break a call that passes it by name, which I should check with a quick search, though it is unlikely. The field renames need every use inside the class updated: the declaration, the constructor assignment and the switch case. If I miss one, the code will fail to build rather than quietly misbehave, because the old lower-case names will no longer exist.

A test should fix the behaviour that must survive the cleanup. The lookup for location code 2 should still return "/mnt/SMC/jobs", and code 1 should still return "/mnt/SMC/Jobs". MoveDir should return 0 when every file moves, and 13 when a single upload, or a single download of a file not ending in ".lic", throws while the loop carries on with the remaining files. The error lines written through LogWrite should keep their current text.